When the archive holds fewer records than the requested total, batch collection of the report never finishes. It keeps asking for more batches after reads have started failing. Collection should stop once the archive has nothing more to give, so the report completes with what was read.

LoadNextBatch decides whether to request another batch by comparing ReportProp.Count with TotRecsToLoad. The batch target grows by recsToLoadAtTime, or by whatever remains when that step would pass the total. The check assumes every requested record eventually arrives. If the archive holds fewer records than TotRecsToLoad, the count never reaches the total. The reader's batches then end on failed reads, and the loop keeps scheduling new ones.

The reader already tracks failures through FailCount. I will add a second condition so that another batch is loaded only while FailCount is below 2. With that, a batch that ended on repeated failed reads counts as "archive exhausted." I could lower TotRecsToLoad instead, but the failure signal is the direct evidence and keeps the total meaningful.

I still need to check whether FailCount resets per batch. If it does not, an earlier transient failure could stop collection too early. A test should pin down two things: a short archive finishes with the available records, and a full archive still reaches the total.